In the bonus allotment plan business rules class, every method names its data access object `ws`. The name says nothing about what the object is and reads like a web service or workspace handle. That makes the transaction and connection handling harder to follow, especially in `insertEntity`, where the same object is also used to fetch ids. I want every method in the class to use one clear name for its data access object. Nothing the class does should change: the same transactions, id fetching, commits, rollbacks and connection closing.

Every public method in this class follows the same pattern. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, opens it, and passes it to a `BonusAllotPlansDAO`. It closes the object in a `finally` block. The writing methods wrap the work in a `SingleTransaction` built on that object: `insertEntity`, `updateEntity`, `deleteEntity` and `DeleteBonusAllotPlanInfo`. The reading methods skip the transaction: both `FindByPrimaryKey` overloads and `FindAll`. In `insertEntity` the same object also goes to `PerformanceMaxId.GetMaxID` once per row, so each plan gets its own `PLANID` on the transaction's connection. In all of these methods the local is called `ws`.

The problem is only readability. `ws` does not say "data access". In `insertEntity` especially, a reader has to work out that the object passed to `GetMaxID` is the one the transaction is built on. That fact is what makes the id fetch part of the rollback. I'm renaming the local to `data` in every method so the name says what the object is and reads the same way throughout the class.

The repetition suggests a bigger cleanup, such as pulling the open/transaction/close logic into a helper or a `using`-style wrapper. I'm not doing that here. It would change control flow and exception paths in methods that handle commits and rollbacks, and this task asks for no change in behaviour. A rename that touches only a local identifier in each method carries almost no risk and keeps the review trivial. Structural changes can come later on their own.

The main thing to get right is that every use of the old name changes in each method. That means the declaration, the `Open` call, the `SingleTransaction` constructor, the `BonusAllotPlansDAO` constructor, the `GetMaxID` call in `insertEntity`, and the `Close` in `finally`. The catch blocks sit between the parts I'm editing. If any of them refer to the local, for example to close it or report on it, they must change too. Since `ws` will no longer exist, the compiler will flag any reference I miss, so a missed spot cannot slip through silently. I also need to check that the class has no field or property named `data`. If it did, the new local would shadow it and a later edit could silently pick the wrong one. The method parameters here are `entityData`, `strKeyValue`, `KeyValue` and `PlanID`, so none of them clash.

Nothing outside this class should need to change. The variable is local to each method, and nothing else in the project can see it. The public signatures stay the same. The calls into the DAO, the transaction and the id helper also stay the same, apart from the name of the argument passed.

For tests, the aim is to show that behaviour is unchanged, and the existing checks on insert, update, delete and find should pass as they are. The behaviours most worth pinning are these. First, `insertEntity` gives each row in `PER_BONUSALLOT_PLANS` a distinct `PLANID`, fetched through the transaction's connection. Second, an id that does not parse as an `Int32` makes the whole insert roll back. Third, in both the committing and the failing paths, the data access object is closed in `finally`.